Some private helpers in the service still empty whole tables in a target warehouse database: PACK_DETAIL and PACK in one, UOM in another. They run without any warehouse filter. As far as I can tell nothing needs them any more. Keeping unfiltered table-wiping code around makes it easy to wire it back in by mistake and wipe a warehouse's packing or unit data. I want these dead clear-data paths gone. The existing copy operations, such as copying product units, should keep behaving exactly as they do now.

Today ClearPackData opens a child scope for the target warehouse with UnityTool.GetCreateChildContainer. It resolves an EFRepository and runs raw DELETE FROM PACK_DETAIL and then DELETE FROM PACK, with no WHERE clause, and commits. Any exception from the deletes or the commit becomes a message formatted from BaseInfoService_000158. ClearUomData does the same for UOM, using BaseInfoService_000160. Both are private and return an empty string on success. Because they are private, their only possible callers are inside this class. The class is becoming partial, so I have to search every partial part, not just this file, to confirm nothing calls them.

I could instead keep them and narrow the deletes with a warehouse filter or guard them behind a flag. But if there is no caller, that only adds to code whose job is destructive and unscoped. Deleting them fits the other cleanup happening alongside, where similar unfiltered helpers such as ClearImportData are also going. The comment about deleting detail rows before the pack rows only matters while the method exists, so it goes with it.

Side effects to check: the resource keys BaseInfoService_000158 and 000160 may end up unreferenced. I'd probably leave the resource entries alone rather than touch localisation files in the same step. A test should pin down that the project still builds once both methods are gone. It should also check that the copy-pack and copy-UOM operations produce the same results and messages as before, and that no remaining path issues an unfiltered DELETE against PACK, PACK_DETAIL or UOM.